The replace-document controller records the client's IP address from the X-Forwarded-For or X-Real-IP request headers when they are present. Those values come from the request itself, so the recorded address may not match the real connection. The recorded IP should come from the connection.

Right now GetClientIpAddress takes the first X-Forwarded-For value, falls back to X-Real-IP, and only when both are empty does it read HttpContext.Connection.RemoteIpAddress. Because the headers win whenever they exist, whatever the caller puts there becomes the address we record for the signature action, regardless of where the request actually came from. I want the connection's remote address to be the only source.

The smallest change is to start ipAddress as null and drop the header reads. That leaves the existing string.IsNullOrEmpty branch and its RemoteIpAddress handling as they are, even though the check now always passes. I'd rather not rewrite that fallback logic here. If the app runs behind a proxy, the real client address should come from forwarded-headers middleware configured with known proxies, so that setup still needs a look. A test should send a request with both headers set and assert that the returned value equals the connection's remote IP, not either header value.